The nested closure class __c__DisplayClass85_0 in Monster120601NormalActionGroup uses native field and method handles, such as those for dir, fixedDis, hasPhantom and the _ThunderStep_b__ callbacks, that are not declared in this part of the class. Until they exist, the class cannot compile, and the ThunderStep callbacks cannot reach the native closure. Those handles need to exist so the closure builds and works like its sibling closures.

Inside __c__DisplayClass85_0, the members that forward to native code rely on static IntPtr handles for each captured field: __4__this, __9__1 through __9__3, dir, fixedDis, fixedEndTime, fixedStartTime, hasPhantom and type. They also need handles for the four _ThunderStep_b__ methods and the constructor. Right now none of those handles is declared at the top of the class, so any accessor or forwarder that names them has nothing to bind to. The matching closure __c__DisplayClass114_0 in Monster120602NormalActionGroup declares the same set, plus fixedMove, as private static readonly System.IntPtr. I am copying that form here.

The handles are static readonly, so the static constructor of this partial class has to be the place that assigns them. I still need to check that it exists and resolves each name through GetIl2CppField or GetIl2CppMethod. It should use the same names and signatures as the sibling closures, for example "_ThunderStep_b__2" with "Void", "GameObject", "Object". I also need to make sure no other part of the partial class declares these handles too, for instance as nint, or the names will clash. A useful test is to construct the closure from a pointer and then read dir and hasPhantom. That confirms the dir and hasPhantom handles resolve to non-zero values.